Choosing Help > Register in the manager always shows "Unable to launch online registration", even when the registration program is installed next to the application. Users have no way to register from the menu. Register should start the registration program for this product and version, and that message should appear only when the program really cannot be started. Registration through a server stays refused as before.

The test today expects registerToolStripMenuItem_Click to answer straight away with "Unable to launch online registration". That means the handler probably never manages to start the registration program and falls back to the message every time. I want it to resolve the program from Shell.GetPathForApplicationShell() combined with Shell.CLASS_LIB_REGO_APP_NAME and start it with the product name and version, so the command line reads "QSRegistration.exe QSManager 1.0 " (trailing space included). The message should remain only as the fallback when the executable is missing or the start fails, not as the normal path. The server-side refusal of registration is separate and the rest of the test keeps covering it.

The test needs to pin down both branches. First, after clicking, the companion log gains that exact command line and no message box appears; I pump briefly afterwards so the started program settles. Second, I move the executable aside, click again, and expect the existing message, restoring the file in a finally so a failure cannot break later tests. The test now needs the Shell class from SyneRio.Library.General, and the handler and test helpers probably need a look so the launch can be observed through the companion log.